A LIN schedule table's entries can't be handled uniformly in the V403 domain model. FreeFormat, AssignNad, ConditionalChangeNad, DataDumpEntry and SaveConfigurationEntry are all valid table entries, but they share no common type. As a result, code that works with a schedule table's entries cannot accept or hold all of these entry kinds as one type. They should all be recognised as LIN schedule table entries.

FreeFormat today implements only IFreeFormat on top of AutosarObject. Its siblings are in the same position. AssignNad, ConditionalChangeNad and DataDumpEntry implement only their own element interface. SaveConfigurationEntry implements ILinConfigurationEntry. None of them says it can sit in a LIN schedule table's entry list. So a typed collection for that list has nothing shared to key on. The broader effort follows the same pattern elsewhere. Marker interfaces named after the owner and its role, such as ISystemMapping_DataMapping and IEcucContainerValue_ParameterValue, are being added to the classes allowed in each choice slot. For consistency I add ILinScheduleTable_TableEntry to FreeFormat and the other four entry classes. Changing the base class or widening IFreeFormat would be the wrong place for this.

The interface is a pure marker, so FreeFormat's behaviour, its XML attributes and its delay handling stay as they are. Whether other entry classes exist beyond these five probably needs a look. A test should check that each of the five entry kinds is assignable to ILinScheduleTable_TableEntry and can go into the schedule table's entry collection.